In the studio interior window, the host's Begin/Cancel button sends the wrong state to the server. Pressing Begin while the studio is idle sends Ready, and pressing Cancel sends Begin. The server therefore never starts the performance when the host asks, or starts it when the host cancels. The button should send Begin when starting and Ready when cancelling, so the room follows what the host does.

In StudioUI_InteriorCtrl, the handler builds a GameMsg_C2S_StudioChangeState and sets m_StudioState from the current state. When the state is StudioState.Ready it sends Ready, and otherwise it sends Begin. That is the wrong way round. The current state is being echoed back to the server instead of the transition being requested. The test carried the same mistake: after clicking m_BeginImageBtn it expected byte Ready on message 20080, so it confirmed the bug. The fix is to swap the two assignments so that Ready sends Begin and anything else sends Ready. I am keeping the branch structure rather than using a helper, because the change is small and needs no new names. Any state other than Ready also sends Ready, so I should check whether other StudioState values can reach this branch and whether that is what we want.

In the test, the first click of m_BeginImageBtn must now expect StudioState.Begin on 20080. Then, after the group action, while StudioData.m_StudioBegin is true and the label reads "Cancel", a second click should produce a second 20080 message carrying Ready. This covers both directions of the toggle, and the comment describing the scenario needs to mention the cancel step.